In the reflection-based field accessors of this class (the routines that read a field by name, write a field by name, and append a "Routine=" line to error messages), the code is cluttered with casts that do nothing. The result of MethodBase.GetCurrentMethod().ToString() is cast to string, and `this` is cast to System.Object before being passed to FieldInfo.GetValue and SetValue. These casts add noise and draw analyzer warnings about redundant casts. They should go, with runtime behaviour and error-message text left exactly as they are.

Three blocks build the error suffix as "\r\nRoutine=" plus the reflected type name, a dot, and `(string)MethodBase.GetCurrentMethod().ToString()`. ToString already returns string, so that cast compiles to nothing. The getter calls `xFI.GetValue(this as System.Object)`, and the setter does the same in both its GetValue call and its SetValue call. GetValue and SetValue take an object parameter, so `this` converts implicitly. The `as` is an upcast to object that always succeeds and never yields null here. It hides nothing and only makes the reader wonder whether a null check was intended.

I am dropping the casts. I am not reworking the message building into a helper or string interpolation. Either would be a larger edit and could subtly change the text, and the goal is the same output with less noise. For the same reason I am not touching the pattern of calling MethodBase.GetCurrentMethod() twice in one expression. Two separate calls still report the same method. The `as AOLFieldValue` on the result of GetValue stays. That one is a real type test: it picks between updating TheValue in place and replacing the field through SetValue.

The edge cases I checked are overload resolution and null handling. There is only one GetValue(object) and one SetValue(object, object) in play, so the bound call does not change. `this` is never null, so nothing about nulls changes either. No other code depends on these expressions. For tests, one case reads a field by name, and one sets an AOLFieldValue field and checks that the same instance gets the new TheValue. One sets a plain public field. One sets a value of the wrong type and checks that the returned message still ends in "Routine=" followed by the type name and the method signature.